Wave edits need to be undoable, but no step records them into the undo history, so there is nothing for undo to roll back. Each edit should be kept with its wave, prior state, new state and processing flag, keeping only the last ten steps.

OnUndo reads App.CommandHistoryItemList, but nothing in this class puts wave operations into that list. I want one public entry point that takes the WaveOperationType, the selected wave index, and the previous and present state objects. It builds a CommandHistoryItem from these plus App.PRTWaveParaMsg.BIsDeal, so undo knows whether the wave was processed at the time. Callers elsewhere will then record their edits through this single method rather than each touching the list.

The list should hold at most ten entries, the same as the redo list. When the count is already ten or more, I remove the oldest entries so that nine remain, then append, which leaves exactly ten. Using RemoveRange with Count − 9, and not removing a single item, also fixes a list that somehow grew past the limit. A test should check that after eleven saves the list holds ten items, the newest is last, the first one is gone, and the BIsDeal flag captured at save time is stored.